When fetching the chat fails, the loading spinner keeps spinning and the chat seems stuck in its updating state. Also, some messages get no date entry, so dates drift out of step with their messages. A failed request should end loading cleanly, and every message should have its date slot.

In the chat fetch coroutine, a non-null get.error only logs and yields break. UIChat.instance.imgLoad stays active and the update flag is never reset, which probably blocks later refreshes. On error I hide imgLoad and set update to false before leaving. This matches what the alliance and leaderboard requests now do when they fail. A test should make the request fail, for example with the server stopped, and check that the loading image is gone and no errors are logged.

Then the loop over data["data"] fills dateMess. It adds an entry only in the branch that calls TimeMessageReverse, so dateMess can end up shorter than the message list. Later code probably reads dateMess by the same index as the messages. I give every item an entry instead. For FormatDate.Date it gets the TimeMessage of its own time, otherwise an empty string. That keeps the indices aligned.